At the start of Beat Day 2 (and likewise Day 1), the shop roads the chapter init is meant to open end up closed. The chapter opens them and then closes every road, so only the opening route stays passable and the player can't reach the shops. The wanted state on entering the day: the shop roads and the chapter's opening route are passable and every other road is closed. Tests should guard this.

Today ChapterB2's init opens the shop roads (ShopStart, Ce004toShop, No001toShop and the rest through We004toShop). It then sets the map and event and calls FldInitSetRoadAllSet(FLD_PASSAGE.STOP). Only after that does it reopen the opening route (Ce001toCe002, Ce001toCe004, Ce004toSo001 and so on). If the all-set really resets every road, and that seems to be its purpose, it wipes the shop roads just opened. The existing comment even tells the reader to check whether the shop roads survive. ChapterB1 has the same ordering, with FldCloseDarkRamen in between. The simple fix is to call FldInitSetRoadAllSet(STOP) first in both chapters, then open the shop roads and the route. I could instead re-open the shop roads after the STOP call, but that repeats the list and leaves a trap in the order. Putting the reset first makes later calls additive, which matches how the route part already works. FldCloseDarkRamen stays between the shop openings in B1. What it touches still needs a look, but it now runs after the reset, which is the intent.

For tests, the Day 1 check should assert Ce004toShop is ALLPASS alongside the existing Ce001toCe002 STOP and Ce001toCe004 ALLPASS. For Day 2 I'll build the param and assert We001toShopM is ALLPASS while Ce002toWe001 stays STOP. That pins both halves: shops open, everything else closed.